Opening a TSV file in the data editor fails under Mono. The grid throws when it binds the table while its columns are set to size to all cells. The editor should load and show the file under Mono as well, and it should keep its current column-width mode.

Right now the load routine calls 表.read参照表(fileName) and then assigns 表.Dt straight to DataGridView1.DataSource. The grid's AutoSizeColumnsMode can be AllCells; the menu toggle switches between AllCells and None. Mono's DataGridView throws when it tries to size AllCells columns in the middle of binding. I don't want to drop auto-sizing for good, because the 列幅解除 menu item relies on that mode. So I'll save the current mode, set it to None for the DataSource assignment, and then restore it. Restoring it after binding makes the grid size the columns once the rows are in place. Saving the mode rather than hard-coding AllCells keeps whatever the user last picked.

Loading a second file, for example by drag-and-drop, runs the same path. That relies on ClassDATA's newTable clearing the previous table first, which also needs a look. Tests should open a file with its columns and rows intact, drop two files in turn, and check that toggling the width mode afterwards still gives None and then AllCells.